The countdown timer that runs before a game starts uses a bare 10000000 to turn DateTime ticks into seconds, and its seconds-left variable is called temp. A reader has to work out the tick unit from a comment, and the name hides what the value is. Make the code state its units and its intent directly, with no change to countdown behaviour.

In OnEnable, GameStartTimer sets m_EndTime five seconds out by adding 10000000 * 5 ticks, and a comment explains that DateTime ticks are 100 ns. Update divides the remaining ticks by 10000000 and increments the result to round up. It then plays the countdown sound whenever that value differs from m_PrevTime, and picks m_TimeSprites[temp - 1] while the value is at most 5. The logic works. The trouble is that the constant is magic and the name temp tells the reader nothing. I'll use System.TimeSpan.TicksPerSecond, which has the same value, so the unit comment can shrink to a note that the end is 5 s away. I'll also rename temp to secondsLeft. The rounding comment above it stays, because it explains the +1 rather than the unit.

Behaviour must not change at all. The comparisons, the sprite index and the sound trigger all stay as they are. TaggerCatchTimeLimit has the same magic divisor, so I'll switch it to TicksPerSecond as well and keep it consistent. A test should check that the sprite index and sound trigger are unchanged for a few remaining-time values, such as 3.4 s giving index 3.